The exception logger that every catch block hands errors to is called BellaNex. The name says nothing about what the class does, so anyone reading a catch block in the views, parser controls, sync handlers or DB connection code has to look it up to learn that the exception is being recorded. We want this collector to go by a name that states its purpose, and we want every call site across the project to use that name. Nothing about how errors are collected, what gets logged, or how the status values are passed should change.

In this file, every catch block sends the exception to the shared singleton through SingletonProvider<BellaNex>.Instance.Add(ex). These blocks sit in checkbox CheckedChange handlers, in lambdas that return null on failure, and in plain methods. After logging, the code carries on as before: some paths still return true, others return null or simply fall through. The name BellaNex is unclear and tells the reader nothing, and that is the whole problem. The behaviour is fine; the names are hard to read.

The fix is to rename the type to ErrorCollector and update every reference to it. Another option would be to keep BellaNex and add a subclass or alias with a clearer name. That would leave two names for one singleton and could split the singleton state, depending on how SingletonProvider keys its instances, so I'd rather do a clean rename. The call pattern stays the same. Files that call the overloads taking a DalnoNor.MessageStatus value, with or without a trailing null, keep those arguments unchanged. Only the type argument and any local variable declarations typed as BellaNex change.

Everything has to move together or the build breaks. That covers the ParserControls view here, other AlvaDor views and helpers, the JALVORO sync handlers and engine, MeldaVex.DBConnection, DbConnectionBase, BlobFileFinder, the ScriptEngine function handler, and the PDF parser. One view uses the fully qualified BraneRa.SingletonProvider<BraneRa.BellaNex>. That tells me the class lives in the BraneRa namespace, so the declaration itself is renamed there. I still need to check for reflection-based or string-based lookups of the type name, any XML docs, and any serialized configuration that mentions BellaNex.

Because this is a pure rename, the main check is that the whole solution compiles and no BellaNex reference is left. A useful test resolves SingletonProvider<ErrorCollector>.Instance twice, asserts that both calls return the same instance, and asserts that an exception passed to Add, with and without a MessageStatus, is recorded exactly as it was before.